When a window opening is selected in the Opening section of the timber frame panel, the window's width dimension is not offered there in the way it is elsewhere, so the user cannot simply type a new width for it from that section. Selecting the opening should bring up that horizontal width dimension. Typing a new value into it should resize the window around its existing centre instead of shifting it along the wall. This matters because users expect to correct a window's size from the section that edits openings without having to reposition it afterwards.

Right now, when an opening is selected in the opening control, the code saves the edited opening to the session first, so the edit survives even if an attach throws. It then attaches three manipulators: OpeningContourManipulator, OpeningManipulator and OpeningWidthManipulator. A WindowManipulator exists in the codebase. It probably carries the window-specific dimensions, including the width, and probably resizes symmetrically around the centre. It is not attached in this path, so the Opening section probably never offers that dimension for a window.

The smallest fix is to attach a WindowManipulator for the selected opening next to the existing ones. I will put it right after the contour manipulator. I could instead teach OpeningWidthManipulator to behave like the window dimension. That would duplicate logic that WindowManipulator probably already has, and it could change how ordinary openings are resized, so I am not doing that. The save still happens before every attach, so the ordering guarantee in the comment stays intact.

The risk is duplicate dimensions. If OpeningWidthManipulator also draws a horizontal dimension of the same value, the user sees two overlapping width labels. I need to check what each manipulator draws for a window before relying on a single one. I should also confirm that WindowManipulator does nothing harmful when the selected opening is not a window. Its behaviour in that case still needs a look.

For the test, the panel helper currently hardcodes empty settings. I will give it an optional settings string that defaults to "{}", so the existing tests build exactly the same wall. The new test builds the wall with the PanelTests.Window settings and activates the Opening section. It then picks the single DimensionManipulator of about 1210 that is parallel to the X axis and changes its measure to 1000. Afterwards it asserts that the one stored opening has width 1000 and centre X 3000. Using Single() also checks that only one such dimension is present. Asserting width and centre together checks both the resize and the kept centre in one comparison.